Media Items caches written with schema 0.1.0 are not upgraded at startup. The cache loader treats them like unreadable files: it returns null, and the user's cached items are lost. The loader should migrate a 0.1.0 cache up to the current schema, as it already does for 0.2.0. A file that matches no known schema should still give null and be safe to save over. Separately, when a transform or a deserialize throws, the files it opened should still be closed. Otherwise a later move or overwrite of those files can fail.

Today the Media Items cache migration walks the Transforms array. Each entry is an embedded XSLT that, per the doc comment, takes a cache from Schemas[i + 1] to Schemas[i]. The array holds only the 0.2.0-to-0.3.0 stylesheet. So when a cache validates against the oldest schema, there is no stylesheet to bring it forward. It ends up in the same bucket as a broken file: null, then overwritten on the next save. The existing test even states this, by expecting a well-formed 0.1.0-style document to give null.

The fix is to append the 0.1.0-to-0.2.0 stylesheet as the next entry. Index order matters. The new entry has to sit at index 1 so it lines up with Schemas[2] to Schemas[1] under the stated convention. A 0.1.0 cache then steps through index 1 and then index 0. I still need to check that the Schemas list has the 0.1.0 schema at that position and that the new XSLT is actually built in as an embedded resource. GetEmbeddedXmlStream would probably fail at runtime rather than at build time if it is missing. Changing the array is simpler than special-casing 0.1.0 in the loader, because the loop already handles chains of transforms.

While I'm in these loaders, I'm fixing how they close files. Each XmlReader and XmlWriter on DefaultFilename or TempFilename is opened, used, and then closed by an explicit Close call. If Deserialize or Transform throws, Close never runs. A reader left open on DefaultFilename, or a writer on TempFilename, can then block the File.Move calls, or a later save, within the same run. Wrapping each one in a using block closes it on both paths. In the preferences migration, xr and xw are declared outside the loop, so I reuse those variables in the using statements. The comment about File.Move needing closed files gets rewritten so it also mentions the exception case. Moving the reader's creation to after the log message has no practical effect. The XmlReader passed to xslt.Load is still never disposed. I'm leaving that for another pass.

Edge cases: a cache that validates against no schema still has to give null and be saveable. A truncated document must still go down the broken path. Because Count is only read after a successful Deserialize, a null result can't reach that log line.

Tests need to change along with this. The theory that used a 0.1.0 document as a "gives null" input is now wrong, since that document should migrate. I'll replace that case with a document that matches no schema, using a different element name in place of MediaItem, and rename the test to say "no schema". I'll keep the truncated-XML case. A separate test should pin down the new behaviour. It should load a real 0.1.0 cache and assert that it comes back non-null with its path intact, and that the ".orig" copies are left beside it.